The pivot filter writer that emits a pivot table's filter element reads its data through one-letter member names such as n, o, q, r, z and y. Other code reaches the same filter data under different names again: fld and iMeasureFld in the JSON writer, Depth, ValueFilterType, FilterValue1 and Inactive in the filter collection, and EvalOrder in the reader. The same value goes by several names, so it is hard to see which attribute maps to which value. I want each filter value to have one descriptive name everywhere, with the written output staying exactly the same.

FilterPart takes a PivotFilterData and writes the pivot filter element. The constructor adds an AutoFilterStep built from the filter's z member. When y is true it also adds an ExtensionListWriter. WriteAttributes then writes the attributes: fld from n, mpFld from o, type through FilterMapper.GetDisplayName, evalOrder from q, id from r, iMeasureHier from s, iMeasureFld from t, and name, description, stringValue1 and stringValue2 from u, v, w and x. Nothing here is broken in behaviour. The problem is that the names carry no meaning, and the other consumers of the same class use their own, different spellings.

I will settle on one vocabulary for the filter data. The members become AutoFilter, UseWholeDay, FieldIndex, MemberPropertyFieldIndex, EvaluationOrder, Id, MeasureHierarchyIndex, MeasureFieldIndex, Name, Description, StringValue1 and StringValue2, and Kind for the filter type. The same names then apply in this writer, the JSON writer, the reader and the filter collection. I considered adding alias members alongside the old ones to keep the change smaller. I decided against it because that leaves two names for each value, which is the confusion I am removing. The rename has to happen at the definition and at every use at once, or the build breaks. That includes the collection code where Depth becomes Id, ValueFilterType becomes Kind, FilterValue1 and FilterValue2 become StringValue1 and StringValue2, and Inactive becomes UseWholeDay. Places I have not touched yet still need a look.

The conditions in the writer must stay exactly as they are. fld, mpFld, id and iMeasureHier are written only when the value is zero or greater. evalOrder is written only when it is greater than zero. iMeasureFld is written every time, even when negative. The four string attributes are skipped when null. The extension list is still added only under the flag, now called UseWholeDay. The AutoFilterStep still gets false as its second argument, and the type attribute still comes from FilterMapper.GetDisplayName on the whole filter. I should confirm that helper compiles against the renamed members.

A test should build a PivotFilterData with a mix of values and check the written attributes. The mix should include negative field indices, evaluation order 0 and 1, a negative MeasureFieldIndex, null and non-null strings, and UseWholeDay on and off. The output should be identical to today's. A load-then-save round trip through the reader would also show that each attribute lands in the same member it is written from.